When a monitor panel has no string data, the snapshot export skips that panel's row. Every later panel's row then moves up a slot and is written to the wrong corner's file, such as FR data landing in FL_snapshot.csv. Each corner's file should only ever receive its own panel's data. A panel with nothing to report should add nothing to its file and leave the other corners untouched.

SnapshotData builds one comma-joined line per panel, with fields in sorted key order, and only adds a line when the panel has at least one string value. The writer then loops over the collection by index and treats i as the corner, matching against f.Corner, where -1 means every corner. So a panel with no string values drops out of the list, and every later entry shifts down one index. Its line is then written to the wrong corner's file. I'll keep the list positional by adding a null placeholder for an empty panel, instead of skipping it. The writer then skips null entries when it checks the corner. I prefer this to mapping corners by key, because the collection is already index-based and the writer depends on that.

A test should clear the front-left panel's data, export, and assert that the target file still gets its expected row: it grows, and its last line starts with "42," and has 5 fields. That shows nothing shifted, and the empty corner wrote no blank line.